When a teacher removes a student row other than the last on the student register screen and saves, the remaining students end up with the wrong account ids. Each row takes the id of whatever stored user was at its position before the removal. Students who stay should keep their own accounts after a row is removed, and only genuinely new rows should create new users.

Right now, when the request is built, each of the `_students` rows becomes a `User`. Its id is taken from `classroom.users[i].id` whenever index i is within the stored array, and is -1 otherwise. That is matching by position. So if I remove row 0, the student who was in row 1 moves down and inherits row 0's id. The backend then treats that as renaming the first account and deleting the second. The code comment already admits this. The position lookup can't be rescued with index bookkeeping, because rows can be removed from anywhere in the list. The clean fix is for each row to remember the `User` it was created from.

I'll add a `_user` field to the row class and set it to the `user` argument when the row is built. That argument is null for rows added with the button, and those rows already get empty text. When the request is assembled, the id comes from `_students[i]._user` if it is set and -1 otherwise. Rows keep their identity no matter how the list shifts, and new rows still send -1. A test should save two students, remove the first row, and send the request. It should then check that only the second student remains, still under their original id, and that licence usage is reduced to one.